When someone picks a file that is not a usable GameCube disc, such as a .zip, an RVZ or a Wii disc, the install can stop with a vague error instead of the clear coded message that explains what is wrong. Users need that specific message first so they know how to fix the file.

Right now, after validating the destination, the method builds the candidate list with Candidates(b, d1, d2) and only then calls DiscCheck.Inspect on d1 and d2. Inspect holds the precise refusals: 101 for an archive, 109 for compressed images, 102 for a Wii disc, 103 for something that is not a disc image. Candidates probably reads or matches the images against the package's editions. If it does, a bad file fails there first, with whatever generic error Candidates raises, and the user never sees the helpful text. I still need to confirm what Candidates throws.

The fix is to call Inspect on both discs before computing candidates. I could fold Inspect into Candidates instead, but keeping the order explicit here is smaller and leaves Candidates unchanged. The destination checks, 201 and 202, still run first. The free-space check still follows, and it uses the candidates. A test should pass a file with a ZIP header as disc 1 and a fresh destination, and expect error 101. A second case with an RVZ header should expect 109.